The pond-basin terrain routine in MountainChain works, but its four scratch locals are named tmpfloat through tmpfloat4. A reader has to trace each one to learn which holds the noise sample, the bowl value, the noise weight and the extra drop, and the existing comments refer to them by those opaque names. I want the locals and the comments that mention them to say what each value means. The computed heights must not change. This is a readability cleanup so later tuning of the pond shape is less error-prone.

For each cell j, i in the loop, the routine first samples HybridMultifractal, shifted by Time.time, and scales it by 100. Next it computes a quadratic bowl value around row 250 and column 20, with the column term weighted 20 times. That bowl value is clamped to 0..1 to give the weight on the noise. It is also clamped to 0..0.15, multiplied by 1000 and offset by -150 to give an extra drop. The stored height is noise times weight, plus pondHeight, minus 100, plus the drop. Each of these has a clear role, but tmpfloat, tmpfloat2, tmpfloat3 and tmpfloat4 hide it. tmpfloat2 and tmpfloat4 in particular are hard to tell apart.

I rename them to noise, bowl, noiseWeight and drop. These names match the wording the comments already use: noise, "quadratic bowl", noise damped, "extra drop". I thought about going further and pulling the bowl and clamps into a helper, or folding the expressions inline. Both would change the structure with no gain, and inlining would repeat the bowl expression twice. A plain rename keeps the arithmetic identical and easy to verify.

The comment that works through the j=251, i=20 example names tmpfloat4 and tmpfloat2, so it has to switch to noiseWeight and drop. The identifiers are local to this method, so nothing outside it is affected. I still want to check that no other member in the class is already called noise or drop, so the new locals don't shadow a field. A check would compare the generated mountainData before and after with Time.time held fixed. Every cell should match, including the bowl-center case where the height is pondHeight-250.